The type-category enum used by the declaration converter has an unclear name that says nothing about its role. The enum that marks code origin, used when static members are initialized in the constructor body, is named inconsistently with its related types. Anyone reading how local and member declarations get their default initializers has to look up what these types are. Give both readable, consistent names everywhere they are used. Converter output must stay exactly the same, including which declarations get "None", a "new T()" initializer or a default value.

This file converts declarations in two places: one path for locals and one for class members. Both resolve the declared type name, ask `_g2520.Copyright_LorriVik_g2501._g944(typeName)` for its category, and pass that category into `ConvertDeclaration`. Later, when no initializer is given, arrays get "None". A category equal to `FunctionPointerType` gets `"new " + typeName + "()"`. Everything else falls back to `_g608._g670` for a default value. The member path also routes static or constant members through `constructorBody._g1562`, tagged with the `UserCode` value of another enum.

The category enum's name is unclear and gives no hint of what it holds. It is being renamed to `TypeKind` where it is declared. The origin-marker enum is moving to the `Copyright_LorriVik_g181` name, which matches the naming of the lookup types this file already calls. Once those declarations change, every reference here stops compiling. This file has to follow: two local variable declarations, two comparisons against `FunctionPointerType`, the `ConvertDeclaration` parameter type, and the one `UserCode` argument.

I could keep the old names reachable through a using alias and touch nothing here. That would leave the unclear name in the very spot a reader meets it first, where the category picks an initializer. So I'd rather edit the references directly. The edit is purely mechanical: no logic changes. The member names I rely on, `FunctionPointerType` and `UserCode`, must keep those exact names after the rename. If either were renamed too, the reference to it would not compile, so a missed change cannot slip through silently.

Neither enum's underlying values should change. Nothing in this file depends on the numeric values, but code elsewhere might. For example, something may cast or persist the category, and that still needs a look. Other uses of both old names across the project also need updating in the same change. A search for each old identifier should come back empty afterwards.

Related work elsewhere touches this area. The alias-target property on the user type info now returns the type's own name when it is not an alias. There is also a small new class describing a parameter's declared type and template arguments. Neither one alters anything in this file. The rename here is independent of them, so I won't mix behavioural assumptions about those into this edit.

For tests, the point is that output is byte-for-byte unchanged. I'd cover one local and one class-member declaration of a function-pointer type with no initializer, and check each still gets `new T()`. I'd also check that an uninitialized array still gets "None" and that a plain scalar still gets its default from `_g670`. A static member must still be handed to the constructor body with the user-code marker and then return early. Running the existing conversion suite and comparing outputs against those expectations should pin the rename down as behaviour-neutral.